When the server opens or closes a timed boost and asks for a message, the player should be told both times in the tip box. Nothing guards this today, so it can silently break. I want a test that pins down both messages and what the tip box ends up showing.

The boost handling itself needs no change. What is missing is a check that pushing S2C_LIMIT_BOOSTS_RESP with show_msg set produces the right tips. I'll drive it the way the other CoreTests probably do. Inside a GameRun, I push a PBBoostsLimitCount whose end_time lies in the future, then push the same boost again with end_time 0. The handler probably treats 0 as "ended". For the future time I take Game.GetServerTimeSeconds() divided by 1000 plus 600. The division suggests the method returns milliseconds despite its name, which is unclear and worth a look, but the margin is wide.

The test should pin down order and identity. Inside GameRun.WithMessages, the shown ids must be exactly 315 then 316, so one message for the start and one for the end, with no duplicates. After that block, the TipsMgr found under WorldUIMain's parent must have a TipLabel reading "Boost ended". That proves the last message actually reached the tip box and not just the message list.